The banking client can look up account data, signup requests and DDA slips, but it has no way to fetch a single entry of the bank account statement. Screens that reconcile the statement need the details of one entry by its type and id. For Pix entries, the details should come back in the existing Pix statement response shape. For any other entry type, the bank's raw JSON object should be returned.

Right now this module only has route constants for accounts, signup requests, electronic payers and DDA slips. It fetches through the generic Requisicao<T> with Method.GET, and ConsultaDadosConta escapes the id before putting it in the URL. Nothing reads a statement entry. I'll add a route constant for statement entries and a method that takes the entry type and the entry id. The method builds the URL with Uri.EscapeDataString on the id, the same way ConsultaDadosConta does. I'm not certain of the route itself, so I'll mark it in a comment to be checked against the bank's documentation.

The return type depends on the entry type. For "pix_payment" I deserialize into StoneBankingPixExtratoResponse, because callers already know that shape. Any other type falls back to a JObject instead of needing a typed DTO for each one. That is why the method returns object, and callers will have to cast. The type check is an exact, case-sensitive string match, so an unknown or differently cased type also goes to JObject. A test should confirm three things: a Pix type deserializes into the Pix response, another type yields a JObject, and an id with special characters is escaped in the path.